Satellites in a GSV sentence often come with empty elevation, azimuth or SNR fields, for example a satellite that is in view but not being tracked. Today those gaps turn into zero, which cannot be told apart from a real zero reading. We also want a window that lists the satellites of the latest complete GSV set while it is open. For that, each satellite's values should appear exactly as the receiver sent them, with empty fields left blank.

GSVSatellite is a public class that holds SatelliteID, Elevation, Azimuth and SR as int. Its constructor stores the values as given, with no range checks. An int cannot express "field was empty", so whatever builds these objects probably substitutes zero. That zero then looks like a satellite at the horizon, or one with no signal. The new satellites window only needs to show these values, and a ListViewItem takes an array of strings. So I am keeping each field as the raw, unparsed string from the data line.

I considered nullable ints, which would keep the numeric typing. But then every display path has to format them back to text, and I would be deciding how to parse odd input that the receiver may send. Strings avoid both problems. The cost is that any code doing arithmetic on these values must now parse them itself. I am also renaming SatelliteID to ID and SR to SNR, and narrowing the class to internal. The constructor keeps the sentence order: number, elevation, azimuth, SNR. That differs from the alphabetical property order, so I am documenting it to prevent swapped arguments.

The GSV parser that creates these objects has to pass the string fields instead of converted ints. Every reader of SatelliteID or SR needs updating. Because the class becomes internal, I still need to check that no public member, such as the satellite list on the GSV data object, still exposes it. A test should parse a GSV sentence with an empty SNR and assert that the field is an empty string, not "0". It should also check that each constructor argument lands in the right property.